On the world map, when Flyn is caught by a menu button that allows leaving, a special jump returns him to world-map mode, but he cannot walk away. He should be free to move off, and be captured again once the short freeze ends.

In the menu update, when `p.SpecialJumpPressed()` is true and the `EditorButton` has `canGetOutOfMenu`, the code sets the player's state to `WORLD_MAP` and makes `p` visible. The movement flag, however, is set through `this.po.m_canMove`. That is the menu element's own object, not Flyn's. Flyn's `m_canMove` was probably cleared when he was captured, so it stays false and he sits frozen on the button. The 3000 ms freeze meant to let him walk off never has a chance to matter. The fix is to set the flag on `p.po`, next to the other changes the handler already makes to `p`. I prefer that to unlocking movement inside `setState` generally, which could affect every other state change.

The existing scenario test should prove the whole round trip. After the capture, it waits, presses the special jump, and asserts `WORLD_MAP`. It then holds Right and asserts Flyn ends up well to the right of the map centre. It waits 180 frames, enough to pass the freeze if the game runs at 60 frames per second, and walks back. It asserts `MENU` again, then keeps the check that Space enters level 31.